When a single print or export fails, the app shows the failure message but then carries on with the follow-up steps, reading the machine ID and pile ID from the project parameters as though a file had been produced. After a failure it should stop there, so nothing runs against a missing or bad export file.

In the failure branch, the code updates the status line with the elapsed time, loads the `IXREMEX_SingleFail` string and shows an error MessageBox. Control then leaves the nested blocks, calls `CustomWait.Stop()`, and moves on to read `MachineID` and `StrPileID` from `App.PRTWaveParaMsg.CProjectMessagePara`. From there it probably goes on to use `exportFile`. Nothing tells that later code the export failed, so it works with whatever path `exportFile` held before the attempt.

The least intrusive fix is to clear `exportFile` in the failure branch and, after `CustomWait.Stop()`, return if it is null or empty. The wait indicator must stop in every case, so the check belongs after that call. Returning inside the failure branch would skip it. Using the empty check also covers the case where `exportFile` was never set before the attempt. That is probably the right outcome, but I still need to confirm no path legitimately continues with an empty name. A test should force the failure branch and check that the wait indicator stops, the error message appears, and the post-export steps do not run. A successful export should still reach them.